Two ad problems need fixing. When a Vungle ad is configured for the home screen, it shows as soon as one is available. It ignores the ad embargo and the one-ad-per-home-visit rule that the other ad paths follow. Separately, after a Fuseboxx ad is shown, no new ad is requested, so later placements have nothing to show. Both paths should follow the same rules, and these tests should cover them.

In Ads, the Vungle home loop checks only two things: that the current screen is the home screen, and that VGLManager.system.IsAdAvailable(). The comment there even says the embargo and _canShowOnHome are skipped. So a fresh player sees a Vungle ad on the first home visit. The fix is to also require canShowAds and _canShowOnHome, and to clear _canShowOnHome before ShowVungleAd(), the same way the cached-ad callbacks do. Changing the check in place is better than adding a separate gate, because it keeps a single rule. For Fuseboxx, showing an ad never resets _fuseboxxAdState. CacheAdsCR probably still thinks an ad is available and never asks for another one. Setting it to NotAvailable when the ad is shown fixes this.

The tests in AdsTests should pin both fixes down. After CloseAd, running the engine for a while should raise FuseboxxAndroid.requests to 2. For Vungle, I boot with adOnHome set to Vungle. Nothing should show before the embargo ends. After setting PersistentData.lifetime.games to 3 and coming back home, exactly one ad should show. After EndAd, even with a new video available, no second ad should show during the same visit.